When the app resumes the current process, or looks up the Patient account process, it only understands processes whose Controller names a registered process controller. A process that names a page class instead resolves to nothing. Resume then falls back to the account page, and the account lookup skips the process. Resolution here should match normal navigation, so every process opens its proper page.

Today ResumeProcess and the account lookup both go through a private GetProcessPage in this class. It returns null when Controller is empty. Otherwise it asks the service provider for every IAppProcessController, matches the one whose type name equals Controller, and calls GetNextPage. Anything else, such as a Controller that names a page class, also yields null. NavController already has its own private GetProcessPage, which handles either a controller or a page class. So the two copies have drifted apart, and resume behaves differently from navigation.

I could teach the local copy about page classes, but that keeps two implementations in sync by hand. Instead I'll make NavController.GetProcessPage internal, document it, call it from both places here, and delete the local method along with the now-unused Microsoft.Extensions.DependencyInjection import. The null cases stay the same. A process naming neither a controller nor a page class still falls back to GetAccountPage on resume. In the account lookup, a result that isn't a ContentPage still falls through to the code after that check. A test should pin down three cases: resuming a process whose Controller names a page class opens that page, a process that names a controller still gets its next page, and an empty Controller lands on the account page.